The menu code has small readability problems. Selection counters are cast to int by hand before every switch or comparison. A color field named "pink" actually holds opaque black. A throwaway local wraps a single loading check. Tidy these so the code says what it means, with no change to menu behaviour.

In the main menu, each of the three menu handlers switches on `(int)selectionInc`. That same counter already indexes `TopLayerOptions[selectionInc]` with no cast, so it probably converts to int implicitly. That makes the explicit casts noise, and I can switch on `selectionInc` directly. I still need to confirm that the conversion is the only implicit one to an integral type, so the switch governing type resolves cleanly. The cancel handler stores `LevelManager.IsDoneLoading()` in a `status` local that is used exactly once, so I inline the call into the `if`.

The pause menu has the same `(int)selection == 0` cast, which I drop for the same reason. Its `pink` field is `Color32(0, 0, 0, 255)`, which is black. I rename it to `black` and keep the value, then update every place that assigns it to the resume, options, quit, quit-confirm and options-row labels. Fixing the name rather than the value keeps the on-screen colour the same. None of this should change behaviour. A quick check should show that each case still triggers its action, and that a failed song still moves the pause selection to 1.